The camera toggle in GameManager keeps its state in a private boolean named `a`, so anyone reading `maincamera()` has to work out what the flag means. The field should have a descriptive name that says it tracks whether the orbit camera is on. Camera switching must behave exactly as it does now.

Right now `maincamera()` checks the private field `a`. When it is false it activates `OrbitCam`, deactivates `mainCam` and sets the flag to true. Otherwise it does the reverse and clears the flag. The summary comment already has to explain that `a` is false while the main camera is active, which shows the name carries no meaning. Renaming the field to `orbitCamActive` makes the condition read as what it means. The behaviour stays the same: the default is false, so the first call still switches to the orbit camera.

The field is private, so other classes cannot reference it. I still need to check the rest of this class for any other uses of `a` and rename them too, and update the XML comment to use the new name. Unity serialization is not affected because the field is private and not marked serialized. There is nothing new to test beyond confirming that repeated calls still alternate the two cameras.